After an exchange rate update, the form repaints its "Last update" label using a second Graphics object that is created and never disposed. Over time this leaks GDI handles. The redraw should reuse the Graphics object already in hand so that nothing is left undisposed.

Right now the completion handler calls this.CreateGraphics() and keeps the result in g. It uses g to fill a white rectangle at 3, 272, 155 by 19. For the "Last update: …" text, though, it calls this.CreateGraphics() a second time inline and draws on that. That second object is never stored, so it never gets disposed. Only g is disposed, and only after the MessageBox is shown. Every update therefore leaks one Graphics and the device context behind it.

The simplest fix is to draw the string on g. It is the same control and the same surface, so the output stays the same, and the existing g.Dispose() then covers everything. I could also put g in a using block so it is disposed even if DrawString throws. I'm leaving the existing dispose order as it is here because the MessageBox sits between the drawing and the dispose. The same pattern shows up elsewhere, with Pens and Fonts created per call, so other drawing code probably needs a look too. A test could check that the text still appears after an update, but a handle leak is hard to assert directly.